The library tests create members through a helper that first makes a school user with SchoolService.InsertUser and then reads the new user's id straight from that call's response. InsertUser's response carries no id, so the helper gets a bogus user id. Every test that sets up members on top of that is then wrong or fails. The helper should still create the user and check that the insert succeeded. It should then obtain the real user id in a way that matches how the service actually behaves, so member setup is reliable.

Today NewMember passes the InsertUser response to Id and treats the result as the new user's UserID. It then sends that value as UserID in the Lib_MemberInfo element of the ModifyMember call. The InsertUser message does not carry the inserted id, so this value is not the user's id. The member ends up tied to the wrong user, or to none. The only thing I can rely on from InsertUser is the status. I'll assert that the response contains code="2", which is what a successful insert returns there, and nothing more.

To get the id I need a lookup by name. GetMembers already takes a Username filter, and with Showonlymembers false it should probably also list users who are not yet members. The member-listing test already builds a long GetMembers call inline with every parameter. Rather than repeat that, I'll pull it into a small Members(username, onlyMembers) helper. NewMember can call it with false to find the fresh user and read the UserID attribute. The listing test can call it with true.

One edge case: Username in GetMembers probably matches by substring, since the listing test filters on the bare tag and gets back both "anita"+tag and "bose"+tag. So calling Single() on a lookup by full username could fail if another name contains it. In these tests the names carry a unique tag, so each full name should match exactly one row. I'll keep Single() so that a duplicate or a missing user fails loudly instead of being picked silently. The listing test still needs to pin down that it gets exactly those two members, each with Student or Staff as its Membertype, in that order.